The robot and box views break on machines whose decimal separator is a comma. The server sends coordinates with a dot, such as "3.5", and the scene either misplaces objects or fails. A related problem: the step only checks whether the last robot request succeeded. If another request fails, the step still tries to use its missing data. The wanted behaviour is that positions come out the same on every system locale. If any request in a step fails, its error should be logged and nothing should move that step. This matters because the scene is shown on machines with different regional settings.

Each step of the coroutine sends five robot GET requests and fifteen box requests, then decides what to do from `getRequest5.result` alone. If that one request succeeds, it deserializes every response and calls `float.Parse(x_cor)` and `float.Parse(y_cor)` for each robot and box. It places robots at `transform.position.y - 1` and boxes at `transform.position.y - 2`, and it colours the robots by their `cargo` flag. The box manager follows the same pattern, with its own fifteen requests and the same single check on `getRequest5`.

There are two separate faults. First, `float.Parse` without a format provider uses the current culture. Under a locale like de-DE, "3.5" either fails to parse or comes out as a different number, because the comma is the decimal mark there and the dot is read as a group separator. The server's format does not depend on the client's locale, so parsing should use the invariant culture. Second, only the last robot request is checked, so a failure in any of the other nineteen goes unnoticed. The code then reads `downloadHandler.text` from a failed request. The deserialized status may be null, or `float.Parse` may throw on a missing coordinate, and probably that ends the coroutine for good.

For parsing, I'll pass `CultureInfo.InvariantCulture` to every `float.Parse` call and add the `System.Globalization` using. I could switch the whole thread's culture at startup instead. That is broader than needed, though, and it would affect unrelated UI formatting. Passing the provider at each call keeps the fix local and explicit. For the error check, I'll gather all twenty requests into an array and use `System.Array.Find` to get the first one whose result is not `Success`. If one is found, I log its error and skip the entire update. That keeps the current all-or-nothing shape, where either every object moves or none do, and it avoids repeating twenty if-statements. Logging only the first failure is enough to diagnose the problem without spamming the console. One edge case: the `cargo == "False"` colour test stays exactly as it is. That is a separate concern, and the existing comments already describe its exact-match behaviour.

The box manager has the same two faults. It needs the same invariant-culture parsing for each of its boxes and the same array search over its `getRequest1` through `getRequest15`. The message logged when a request fails becomes that request's own error instead of always `getRequest5`'s.

The scene tests should pin down both behaviours. The test records should carry fractional x coordinates such as `id + ".5"`. The test should run with `CultureInfo.CurrentCulture` set to de-DE and restore the original culture in a finally block. The assertions should expect `id + 0.5f` on X. That fails under the old parsing and passes only when parsing is invariant.

For the failure path, I'll serve fewer records than a third round needs, 40 in the box manager test, so a third round hits missing ids. Part way through that round a request comes back unsuccessful. The test then checks that every object is still where round two left it. That shows a failure in any request, not just the fifth, stops all movement.